In the XML/JSON test form, some local variables are poorly named. A StringReader is called `stream`, and the result of the JPath token selection is called `r`. Rename them so that each name says what the value holds. This makes the handlers easier to read and maintain. Behaviour must not change.

In the XPath handler, the text of txtXmlSource is wrapped in a StringReader named `stream`. That name is misleading, because a StringReader is a TextReader and not a Stream, and the value goes straight into the XPathDocument constructor. In the JPath handler, the result of node.SelectTokens(txtJPath.Text) is an IEnumerable<JToken> called `r`. A reader can't tell from that name what it holds. I'll rename them to `reader` and `tokens`. These are names the types themselves suggest, and they are shorter than alternatives like `selectedTokens`.

This is a pure rename inside two method bodies. I need to update every use: the XPathDocument argument, the Count() check, and the First() call. Scoping stays the same, and so does the logic. The result box still gets the first token's text when there is a match and an empty string otherwise. Since behaviour is identical, no new test is needed. A build plus a quick manual run of both queries is enough.